Cancelling the principal scan options dialog does not cancel anything: the scan still runs with whatever options were left in the dialog. Choosing Cancel or closing the dialog should abort the scan, so that it only starts after the user confirms with OK.

PrincipalScan builds a DialogInputForm, gives it a HelperContainerPrincipalScan with all four flags false, and calls ShowDialog(this) without checking the result. It then reads SelectedObject back, sets the wait cursor, raises OnStatusChanged and goes on with the scan. A Cancel click or the window close box therefore still starts a possibly long scan. The summary comment even says the result is ignored, so that comment has to change along with the behaviour.

I'll compare the ShowDialog result against DialogResult.OK and return early on anything else. Checking only for DialogResult.Cancel would still let other outcomes such as None or Abort through, so OK is the better guard. The early return comes before the cursor change and the status event, so nothing needs resetting. A test should confirm that cancelling leaves the cursor alone, raises no status event and starts no scan, and that OK runs the scan with the options the user chose.